Several methods in the chunk manager use local variable names that say nothing, or the wrong thing, about what the variables hold. In the chunk-load picker, the chosen queue entry is called `closestGenerator`. The chunk centre point is `b` in one method and `vector3Tmp` in another. The column key is `p2`. A pooled lamp is called `pool`. Plain locals carry the `p` prefix that the codebase uses for parameters. This makes the distance, visibility and status-lookup logic harder to read and review. I want these locals named for what they hold, with behaviour left exactly as it is.

The code works. The trouble is that its local names mislead. In `LoadClosestChunkFromQueue`, the loop walks `chunksToLoad`, whose entries are tuples of position and `ESource`, yet the winning entry is stored in `closestGenerator`. That looks copied from the generation picker below it, and it suggests the wrong kind of object. The point 5 units in from the chunk position on each axis is called `b`. In the generation picker the same idea is `vector3Tmp`, and that value feeds the 2D distance, the height term, the raycast origin and direction, and the bounds check against `chunkRecycler.lastVisibleChunkPos`. Calling it `chunkCenter` in both places makes the 1.5× height term and the raycast toward the player read as intended. The nearby comment already says "from its centre", so the name lines up with it.

The `p` prefix is used for parameters: `pChunkPos`, `pSource`, `pPosition`, `pPos`, `pValue`. Locals such as `pSerializedChunk`, and the `out CChunk pChunk` in the chunk lookup, break that convention. A reader can mistake them for arguments. I will call them `serializedChunk` and `chunk`. In the chunk lookup, the `chunk` name needs a look first, because it must not shadow anything in that method. Only part of that method is shown here, so I will check it. In the three generator-status methods, `p2` is the column key built from x/10 and z/10 into `allChunks2D`, so `column` says what it is. In `CreateLight`, the object fetched from `poolManager` is a lamp instance, not the pool itself, so `lamp` fits.

I could go further. The repeated `new CPosition2(pChunkPos.x / 10, pChunkPos.z / 10)` could become a helper, and the centre offset could become a method shared by both pickers. I am not doing that here. The aim is readability with identical behaviour. Pulling out helpers would also change the call structure, and I would rather keep this a rename that can be reviewed line by line. I am also leaving the raycast-visibility logic and its comments alone. The loop keeps `Vector3 a = playerPos`, because renaming it adds little.

There is one edge case. In the generation picker, `chunkCenter` is a struct declared without an initializer and then assigned field by field before use. A rename does not change that. I also have to make sure no `chunkCenter` already exists in that scope. In `LoadClosestChunkFromQueue`, the new name is declared inside the foreach body, as `b` was, so it is scoped per iteration as before. The `out` variable in the chunk lookup is still the value returned at the end, whether or not `TryGetValue` succeeded.

All of these are locals, so nothing outside these methods needs to change. No signatures, fields or public names change. If the file uses reflection or string-based lookups of local names, that would be unusual, and it does not apply to locals anyway.

For tests, the behaviour should already be covered, and it must stay the same. Loading should pick the nearest queued chunk by 3D distance to the centre point. Generation order should follow the 2D-plus-height score, and occluded chunks should still be deferred. Entries beyond `lastVisibleChunkPos` should still be dropped. Generator status should read `NotGenerated` for a y index past the end of the column list. Set and remove should round-trip on the same column. The chunk lookup should still update `lastFoundChunk` only on a hit. If those tests pass unchanged, the rename is correct.